Two bugs in a played day are not covered by tests. When the player taps a paid coin and the automatic money pickup switches on while that coin is still flying, the coin can be counted a second time. Also, on city 1's sixth day (level 5), customers should arrive on that day's spawn interval, not every frame. The play-day tests should catch both, so that coins are not paid twice and late days stay playable.

The coin test in the play-day tests taps "PaidMoney(Clone)" and waits a second. It then checks three things: the coin is hidden, CoinLabel shows the amount paid, and BuyContainer/CoinsLabel shows the old coins plus the amount paid. It never sets GamePublic.PICK_UP_MONEY_AFTER_2_SECOND while the tapped coin is in flight. So the double pickup never happens in the test. In the coin's Update, the automatic path checks only hasPicked. A coin that has already been tapped can still reach RemovePaidMoney through that path. The coin needs to check its isPickeUp state there, and mark itself picked when the automatic path takes it. In the test, I set the flag right after the tap and clear it after the wait so it does not leak into later tests. The exact sums already asserted then show whether the coin was counted twice.

SpawnGaps always opens city 2 day 1, so the spawn test covers only one interval. I give it city and day parameters, with defaults of 2 and 1. The existing call keeps its meaning, and the same helper can then run on city 1 day 5.

City 1's sixth day probably takes 10 off a 17-second interval after each spawn. That is 7 seconds, but the code spawns every frame instead. The fix belongs in the spawner, which still needs a look. The test should pin down exactly two gaps, each between 6.95 and 7.1 seconds. The count is what fails if customers arrive every frame.